The test harness's Run only returns the launcher's printed output after the launcher has ended. Tests need to react to lines as they are printed, for example to change served files or observe progress mid-run. So Run should optionally report each printed line while the launcher is still running.

Right now Run resets Global.isQuitApp and AppUpdate.isDotUseYooDownload, swaps standard input for a StringReader over the answers and standard output for a plain StringWriter, and hands back the captured text once the launcher stops. A test cannot step in between, for instance to edit the served site after a given message. I keep the StringWriter capture, so the returned string stays the same, and subclass it to override WriteLine(string), forwarding each line to an optional callback after base.WriteLine. The callback runs synchronously on the launcher's thread, so a test can change state before the launcher goes on. Polling the writer from another thread would race and need locking.

Edge cases: the callback is null by default, so existing callers are unaffected. Only WriteLine(string) is hooked, so text printed through Write or other WriteLine overloads probably does not reach the watcher; I need to check how the launcher prints. A test should check that the callback gets each printed line in order, and that Run's return value still holds the full output.